Two things need fixing in the mobile services code. Under a "calendar" restricted cutoff period, the month window is built from the date being processed rather than from today, so the limit applies to the wrong month. The attachment download also trusts the stored file name and the database name it receives too much: it should refuse malformed database names and file types that the web server would run as pages. It should also return a clean JSON body and nothing after it.

In the calendar branch of the cutoff check, date2 is copied from date, and month1, month2 and month2End are derived from it. That ties the window to whatever date is passed in, while the rule means the current calendar month. Starting from Today gives the month that is running now. The rest of the branch then works on that start date.

In the download handler, data["DBName"] goes straight into AppManager.CurrentDatabase and DBName. A real database name never contains a semicolon, so I reject any name that does with an ArgumentException. That lands in the existing catch around the assignment. The stored actualname gets its spaces replaced and is then used as the name of the file written under myPath. It may hold directory parts, so I pass it through Path.GetFileName to keep only the last part. I also skip the write when the extension is one that IIS or ASP.NET would handle as a page, handler, service or config. That check is a small private helper that holds a lower-cased list and tolerates a null extension. The list-based check, rather than an allow-list, keeps ordinary document types working without listing each of them.

At the end of the handler I clear the response, set the content type to application/json, write the serialized DocResult, and end the response. Nothing buffered earlier, and nothing added by the page, then ends up mixed into the JSON. Tests should check that a calendar cutoff uses the current month whatever the input date is. They should also check that a DBName containing ';' is refused, that a name with path parts is written only under its bare file name, that an upper-case ".ASPX" attachment is not written, and that the response body is only the JSON.